The star-rating code in the level unlocker's OnGUI is hard to read and review. It compares booleans against a local variable that is always true and writes every range check as a negated opposite comparison with explicit float casts. It also carries casts that do nothing. The same pattern repeats in the sibling level unlockers, so any mistake in a threshold or bound is easy to miss. I want these checks to read plainly, with the inclusive bounds visible at a glance. Ratings, button placement, scene loading and the order in which ratings override each other must behave exactly as before.

Right now OnGUI declares a local `flag` that is always true and tests `zaman.isFinished == flag` and each `lvlN_Xyildiz == flag` against it. That is just testing the boolean itself. The rating logic truncates `zaman.startTime - Time.timeSinceLevelLoad` into the int `ZamanYildiz` and runs three checks in a fixed order. Three stars apply when the value is not below `birinci`. Two stars apply when it is neither above `ikinci` nor below `ikincison`. One star applies when it is neither above `ucuncu` nor below `ucuncuson`. Because the checks run in sequence, a later match overrides an earlier one. If nothing matches, the flags keep whatever they held before.

There is no defect to fix here, only notation. The `!(a < b)` form hides that every bound is inclusive. I'll write each check directly: `ZamanYildiz >= birinci`, `ZamanYildiz <= ikinci && ZamanYildiz >= ikincison`, and the same shape for `ucuncu`/`ucuncuson`. The explicit `(float)` on `ZamanYildiz` can go because C# promotes the int when it is compared with the threshold fields, which are probably floats given the existing casts. I'll drop `flag` and test the booleans directly. In the button rects, `(float)(Screen.height / 6)` keeps the integer division and then converts to float. Passing `Screen.height / 6` straight to the Rect constructor converts the same int the same way, so the height doesn't change. The 800x600 comment still holds, since 600 / 6 is 100. The outer parentheses around the `ZamanYildiz` truncation are redundant too.

I'm not going to restructure the checks into an if/else chain or a single computed rating, even though the repetition invites it. The current sequence gives two behaviors I must keep: overlapping ranges resolve to the lower rating, and an unmatched value leaves the previous flags alone. An else-chain ordered from three stars down would invert that override. A computed rating would have to reproduce the "keep previous" case explicitly. Both are behavior changes dressed as cleanup.

One edge case deserves care. `!(a < b)` and `a >= b` differ only when `b` is NaN, where the negated form is true and the direct form is false. The thresholds are probably set in the inspector and are never NaN, but I should confirm that. Negative remaining time also matters: the int cast truncates toward zero, so something like -0.5 becomes 0. That is unchanged because I'm not touching the conversion. Level3, Level18 and Level20 repeat the same pattern and need the identical edit. Level20's buttons load "Final" instead of "levelMenu", and that has to stay. Other unlocker classes probably share the code and still need a look.

A test should pin the inclusive boundaries. `ZamanYildiz` equal to `birinci` yields three stars. Values equal to `ikinci` and to `ikincison` yield two stars. Values equal to `ucuncu` and `ucuncuson` yield one star. A value one past each bound falls outside the range. It should also check that overlapping ranges end on the later, lower rating, and that a value matching no range leaves the flags as they were. Finally, the button Rect should come out the same for a few screen sizes, including heights not divisible by six.